The Length setters on the line emitter and on its snapshot wrap Math.Max in a float cast that does nothing, because the result is already a float. This is noise in simple property code. The casts should go, and clamping behaviour must stay exactly the same.

Both Length setters, on the emitter and on the nested snapshot, clamp with Math.Max(value, 1f). Since value is a float and 1f is a float literal, overload resolution picks the float overload, so its result is already a float. The outer (float) cast is therefore a no-op. It only suggests that a conversion is happening when none is, and it is the kind of thing a redundant-cast analyzer would probably flag. I'm dropping the cast rather than rewriting the clamp as a conditional, because Math.Max states the intent clearly and keeps the edge cases unchanged, NaN included.

The same pattern appears in a modifier's Min and Max setters, which clamp with Math.Max(value, 0). There the int literal converts implicitly to float, so the float overload is still chosen and the cast is equally pointless. I'm cleaning those up in the same pass. A test should confirm that Length still clamps: setting 0.5 yields 1, setting 5 yields 5, for both the emitter and the snapshot.